When the player flies their plane into a tree, it should be destroyed. Today it survives, and probably an error is raised in the engine. Crashing into trees should end the flight like any other fatal crash, with no errors.

In PlaneBody's hit handling, an obstacle on layer 8 counts as a tree. When the plane is not dead and controlledByPlayer is set, it calls gameObject.SendMessage("Hit", 100000) with an integer literal. Hit probably takes a float. SendMessage then likely finds no matching receiver, so the plane takes no damage and an exception may be logged. The simplest fix is to pass 100000f so the argument matches the existing signature. I prefer that to adding an int overload of Hit, because every other damage path presumably already sends floats. I'm leaving alone the fact that only player-controlled planes react to trees.

The test should fly the first mission as the USA player and place a GameObject on layer 8 with a BoxCollider three units ahead of the plane's forward direction. It then advances one frame and asserts that plane.IsAlive() is false. It should also assert that Engine.Exceptions is empty, so a silent type mismatch cannot hide again. I still need to check that the forward detection reaches three units in a single frame.